The card-programmer link class keeps its own copies of frame extraction, the reply-code read, BCD packing and the safe byte read. The panel protocol and the shared utilities already hold the same logic, and the class already forwards sync-follower stuffing to the panel code. Two copies of the framing and CRC rules can drift apart, so a fix made in one place may never reach the other. The card-programmer link should use the shared routines for all of this. Its shorter frame header must still count as a valid frame, and its public methods and results must not change.

The card-programmer class has its own ExtractPacket. It skips bytes until it finds a Sync that is not followed by SyncFollower. It then collects bytes and turns each Sync plus SyncFollower pair back into a single Sync. It stops at the next lone Sync and checks the CRC with its private IsCrcValid. A frame with a bad CRC is dropped only when another Sync marks where it ends. If no whole frame is present it returns null and leaves bytesConsumed at 0. GetPpppResponse, ConvertStrToBCD and GetByte are also written out in full here, while AddSyncFollower already forwards to TecomProtocol.

The shared TecomProtocol.ExtractPacket has the same contract according to its doc comment, so forwarding to it is the obvious move. The catch is the length check. Both IsCrcValid versions reject a frame shorter than header length plus CrcLength, but the shared one uses the panel's HeaderLength, and this link's header is shorter. If I forward as things stand, a short but valid card-programmer frame would probably be rejected as too short. That frame would then be dropped at the next Sync, or the reader would wait forever.

One option is to keep a local IsCrcValid and copy only part of the framing loop, but that leaves the duplication I want to remove. The better fix is to give the shared ExtractPacket and IsCrcValid a headerLength parameter that defaults to the panel's HeaderLength and is passed through to the length check. Existing panel callers then behave exactly as before, and this class passes its own HeaderLength. Each of the four methods becomes a one-line forward: ExtractPacket and GetPpppResponse go to TecomProtocol, and ConvertStrToBCD and GetByte go to TcUtility. The public signatures here stay the same, so callers of this class need no changes. The shared ExtractPacket is declared as returning List<byte>, not List<byte>?, which fits the nullable signature here.

There are a few edge cases to compare. The shared version returns early when the buffer is null, while the local one would throw when it reads buffer.Length. That is a harmless widening. I still need to confirm that the shared version clamps length to the buffer size the way Math.Min does here. I also need to check that a Sync as the very last byte still returns null, so the reader waits for the follower, and that eaten covers any dropped frames before the good one. GetPpppResponse, TcUtility.ConvertStrToBCD and TcUtility.GetByte also need a quick check. The local versions return -1 for null or packets under two bytes, keep only ASCII digits up to maxLength and pad an odd last digit with 0xF, and bounds-check the index. The shared ones should do the same.

Beyond the shared signatures and the forwards here, I should look at any other callers of TecomProtocol.IsCrcValid. The default parameter keeps them compiling unchanged. The summary on the shared ExtractPacket should mention that the card programmer's header is shorter. The now-unused private IsCrcValid goes away with the rest of the local code.

Tests should pin down several cases through this class's ExtractPacket. First, a minimal frame that is long enough for the short header plus CRC but too short for the panel header is returned with its CRC checked. Second, an escaped Sync inside a frame comes back as one byte. Third, a bad-CRC frame followed by a good one is skipped, and bytesConsumed covers both. Fourth, a partial frame yields null and 0. A matching test on TecomProtocol without the argument should show that the panel's minimum length is unchanged.